In the chasecam code, the value that scales each frame's share of the crosshair rotation is called `interpHalf`. It is neither an interpolation nor a half. It is the fraction of the transit time that this frame covers. The name should say that, so the rotation math is easier to follow and safer to maintain.

When the player uses `ControlStyle.Chasecam`, this block divides `elapsedTime.TotalSeconds` by `transitTime.TimerInterval.TotalSeconds`. It then adds that ratio times `rotateCount * MathHelper.PiOver2` to the crosshair angle `theta`. The comment already explains the intent: each frame adds its share of the total turn, so the full turn is done when the timer ends. The name `interpHalf` works against that comment. It hints at a halving or a lerp factor that does not exist, and a reader could "fix" it by doubling the value.

I rename it to `frameFraction` in both places it appears. Nothing else changes. The arithmetic, the polar conversion using `r` and `theta`, and the write-back to `crosshairPos` stay exactly as they are. This matches the other renames being made alongside it, such as `torsoShadowLimit` to `torsoBendLimit` and `floatAngle` to `feetAngle`. The variable is local, so no other code refers to it. No behaviour changes, so a build and the existing chasecam behaviour are enough to confirm the rename.